Two forms misbehave. In the new-article form, pressing Enter adds the article to the list but never saves it to the database, unlike the OK button. After one article is added, the proportion combo also resets to its first item even when no second order day exists and it should stay locked at 100% - 0%. In the configuration form, a non-numeric percentage crashes the form on Enter or Valider. Closing the form then closes it anyway. Opening the form also resets both order days to the first day. These paths should behave like the buttons and keep the user's settings.

In the article form, the Enter handler CheckKeys calls only FnValidateNewArticle. That adds to frmParent.art but skips the database save that BTOK_Click does, so an article entered by keyboard never reaches Article_cmd. After each successful add, the form sets CBOXProp.SelectedIndex to 0 without condition. When the load handler has locked the combo at index 1 because there is no second order day, the next article gets the wrong proportion. My fix is to route Enter through BTOK_Click so both paths share one save. The reset of CBOXProp will then only run when the combo is enabled. I prefer this to copying the save into CheckKeys, because two copies would drift apart again.

In the configuration form, the Enter handler on the percentage box calls float.Parse directly. FnValidate also calls float.Parse before its 0–100 range check. Text such as "abc" throws instead of showing the "Valeur du pourcentage incorrect" message. FnValidate returns void, so TSBClose_Click calls this.Close() even after validation failed and the message appeared. The plan is for FnValidate to use float.TryParse and fold a parse failure into the same error branch. The message will quote the raw text instead of a parsed number. FnValidate will return a bool, and TSBClose will close only on true. The Enter handler will delegate to the form's CheckKeys instead of parsing on its own. I still need to confirm that CheckKeys reports a bad value, probably with "La valeur abc est incorrecte", and does not throw.

The form load sets CBOXCmd1 and CBOXCmd2 to index 0. Simply opening and validating the configuration therefore overwrites the stored order days. Loading them from frmParent.CmdDay1 and CmdDay2 fixes this. I should check that those values are always valid indices for the combos.

For the tests, the article test will set mw.CmdDay2 to 0 so the proportion combo is locked. It will add one article with the button, then a second, "Eau pétillante" with reference R012, by pressing Enter. Then it will check three things: NbrArt reaches 12, art[11].Proportion is 1, and R012 has a row in Article_cmd for each ticked POS. The configuration test will set CmdDay1 to 2 and CmdDay2 to 3. It will type "abc" and press Enter, click Valider, then click TSBClose. After that the form must still be visible. The three dialogs must read, in order, "La valeur abc est incorrecte" and then "Valeur du pourcentage incorrect : abc" twice. After a valid "70" is saved, both order days must be unchanged.

The configuration test now saves real options. It will delete data/cfg/config.dat before it starts and after it ends, so a config left over from another run cannot change this test and its own saved config cannot affect later tests.